The settings and options class is hard to work with because many of its public members carry meaningless names: the options file extension constants, the profile folder property, the options-file loader, the snippet colour accessors, the typed load and save helpers, the history helper and the bypass-conversion helpers. Tests and other callers read as noise, and it is easy to call the wrong one. I want every one of these to have a name that says what it does, with callers updated to match. Options loading, saving, backups and colours must behave exactly as they do today.

Today the class exposes members such as _g3050, _g3062, _g3063, _g3064, _g3078, _g3084, _g3093 and Copyright_LorriVik_g3156. Callers can only learn what they do by reading their bodies. _g3050 returns true only when the file exists, its lower-cased path ends with the ".opt" constant, and LoadOptionsFile succeeds. Copyright_LorriVik_g3156 resolves the profile folder. Its doc comment says it falls back to local application data and then to the shared application data folder. The three snippet-colour members get, set and reset a colour against the built-in default, and Copyright_LorriVik_g3061 supplies that default. The two extension constants hold ".dat" and ".opt". The class also relies on opaque names in other types: _g679._g685 holds the last folder used by the export, save-existing and import dialogs, and _g2605._g2632 parses an integer that appears to default to zero.

Nothing is broken in behaviour. The cost is in reading and maintaining the code. The tests are a clear example. A line like `Assert.True(TorbeLio._g3050(Path.Combine(TorbeLio.Copyright_LorriVik_g3156, ...)))` gives no hint that it reloads the options file from the profile folder. The snippet-colour tests that call _g3064, _g3063 and _g3062 have the same problem.

I plan a straight rename rather than adding well-named wrappers that forward to the old members. Wrappers would keep both names alive and leave callers free to use either. Renaming the members themselves gives one name per member, and the compiler flags every caller I miss. The new names follow what each body already does: TryLoadOptionsFile, ProfileFolder, OptionsFileExtension and LegacyOptionsFileExtension, GetDefaultSnippetColor, GetSnippetColor, SetSnippetColor, ResetSnippetColor, LoadInt, LoadFloat, LoadEnum, SaveInt, SaveFloat, SaveEnum, AddHistoryItem, BypassConversionTypeNames, MarkBypassConversionTypes and RemoveBypassMarkers. The related types in the other files become OptionsFolder.LastUsed and OptionValueParser.ParseIntOrZero, and I update those references here to match.

The main risk is an accidental change in behaviour. I keep every body as it is. The lower-case extension check stays. So does the `Replace('/', ' ')` on the product name. The comment near the path setup warns that this replacement is repeated for backups and must stay in step, so in the backup rotation I change only the constant's name and leave the path arithmetic alone. That includes the " - Bak" numbering, where the first slot has no number, and the literal " - Bak.opt". The string value of each constant must not change, because existing user files on disk depend on it.

Callers outside this class need updating too. At least the options-flow, options, settings and shell tests use these names, and so do whatever UI and converter code calls the typed load and save helpers or the bypass helpers. The build will list any other call sites. That same wider sweep renames App._g3 to CurrentFileName in the converter, which I need to keep consistent.

For tests, the existing ones should pass with nothing changed except the names they call. Together they cover the behaviour that matters. TryLoadOptionsFile must reject a ".opt" file that is not a valid options file, and must also reject a path with another extension. Setting a snippet colour, opening the dialog and cancelling must keep the custom colour, while choosing the default and OK must store the built-in one. Adding two history items with the same key must keep only the latest, with its "4@5@6@" prefix. Reloading from the options file in ProfileFolder after a save must restore user settings and string-replacement rules.